The command frame builder can set a device's clock, but there is no pinned-down frame for reading the clock back. I want a correct read-time request frame, checked by a test, so clock sync with devices can be verified rather than assumed.

The frames checked in CommandFrames share a pattern. Each starts with AA 00, then a command byte, a length byte, the payload and a checksum, and ends with 55. The set-time frame uses command 23 with length 06 and six date/time bytes. Its checksum 6A is the sum of the command, length and payload bytes. A read of the clock should probably use the same command byte with an empty payload, which gives AA 00 23 00 23 55. The length is zero and the checksum is just the command byte. That empty payload is the edge case I want pinned, because a zero-length body is easy to get wrong in the length or checksum.

I'm building the read frame through the same encoding as the other frames instead of hand-writing a constant string, so it can't drift from how checksums are computed. In the test I reuse one Command instance for both the set and the read. That shows a builder that has just produced a set-time frame still gives a clean read frame, with no leftover bytes carried between calls.